Several backend integration tests submit settings forms (antivirus configuration, the exception/apply page with SMTP and IMAP checkboxes, SpamAssassin configuration) by posting the Apply button. Then they check only the stored config values. None of them looks at the page that comes back. If the postback fails, or returns an error page while some values still get saved, the test can still pass. I want each of these Apply posts to also confirm that the page reports the change as applied, so a broken apply response is caught.

In these tests each Apply is a bare browser.Post call whose return value is thrown away. After it, the tests read McGlobal or the Config helper, and sometimes re-get the page to check a rendered value. So the tests pin down persistence but not the user-facing result. A handler that writes the database and then throws before it renders, or never emits the client-side confirmation, would go unnoticed. The post already returns the response body as a string, since other calls in this file pass browser.Get output straight to Assert.Contains. So the cheapest fix is to wrap each Apply post in Assert.Contains and look for the confirmation script the pages emit on success, "OptionChangeApplied();".

I'm checking for that script call and not some visible text. It is the marker the page writes when the apply path finishes, and it should not change with localisation or layout. I only wrap the final Apply posts. The earlier RadAjaxManager posts and the RemoveButton post with nothing selected are not apply actions, so they probably don't produce the marker and should stay unasserted. In the antivirus test the post sits just before the try block that restores state. If the new assertion fails there, cleanup won't run for that case. That is acceptable because the existing database asserts already sit inside the try.

The same pattern belongs in the sibling test file for the password policy page. While doing that I'm also covering a UserInfo bug. The code tests dsData instead of dsData2 before filling DispNameTextBox. As a result, a user with no info row gets an empty display name, and Apply then saves that blank over du_name. The test should show that the form displays "Clerk" with no info row, that an Apply without the name field leaves du_name as "Clerk", and that a later Apply with a new name updates it.